The two-factor authentication setting's comparison misses differences in its exclusion lists. Two settings count as equal when the other one has excluded user groups this one lacks. Differences in the excluded client MAC addresses, gateway IPs, client IPv4 addresses and client IPv6 addresses are ignored entirely. So changes to these exclusions can go undetected. The comparison should report any difference in any of these lists in either direction, and it should not depend on item order.

Today, after checking the `ExcludeUserGroup` flag, `CompareTo` takes `ExcludeUserGroupList.Except(cast.ExcludeUserGroupList)` and returns -1 only when this instance has groups the other lacks. If the other side holds extra groups, nothing catches it and the method returns the 0 left over from the earlier checks. The MAC list, the gateway IP list and the IPv4 and IPv6 client IP lists are never looked at. Anything relying on a 0 result to mean "unchanged" therefore misses these edits.

I want one generic helper that compares two sequences as sets, checking `Except` both ways. If neither side has unique items, it returns 0. If only one side does, it returns -1 or 1 accordingly. When both sides have unique items, it needs an ordering that is at least consistent in direction. I compare counts first, then compare the ordinally sorted string forms joined by newlines. Because every list goes through the same helper, the result can't drift between fields. I call it for `ExcludeUserGroupList`, `ExcludeClientMACList`, `ExcludeClientGWIPList`, and the values from `GetExclClientIPList()` and `GetExclClientIPv6List()`. Those two getters probably build the lists from stored strings, so it's worth checking that they never return null, since `Except` would throw.

One edge case needs a fallback. If the sets differ but their string forms tie, I return -1 so the result is still non-zero. Because `Except` uses set semantics, ordering and duplicate items don't affect whether the result is 0. Tests should cover these cases: extra items on the other side give non-zero, reordered lists give 0, and each of the four newly compared lists is detected on its own.